The stunt event cannot be played at all: starting it, ticking it or ending it throws a not-implemented exception. It should become a working timed event. The local player's stunt points are counted from the moment the event begins. The score tab and the event text show how it is going, including the goal and time left in singleplayer. When time runs out, the final score is announced and published for ranking, and the singleplayer goal is checked. A cash reward follows the score. This brings it in line with the other events such as collect, race and find-the-gap.

Right now every override in Event_Stunt (EventStart, EventFixedUpdate, EventUpdate, EventEnd) just throws. Selecting the stunt event therefore breaks the event flow. The sibling events each fill in the same BaseEvent hooks in the same way. EventStart sets the score tab text, timeLeft and SetupSingleplayer. EventUpdate writes the event text with the time left, with a separate singleplayer wording. EventEnd guards on `enabled`, pushes "score" into the Photon player properties, calls CheckSPWin, announces the final score and picks the "eventwon" or "event-done" sound. I'll follow that shape so ranking and the GUI treat stunts like every other event.

The stunt-specific part is where the points come from. The player's VehicleStunting component already keeps a running score. It probably keeps accumulating across the whole session, so I'll record GetRealtimeScore() at EventStart and count only the difference. The realtime value includes the sequence still in progress at its current multiplier, so the on-screen score moves while the player is mid-trick. I'll clamp the difference at zero. If the stunting score can ever drop (a bailed sequence losing its pending points, say), that shouldn't show a negative score. I cache the component once at start rather than looking it up every frame, and UpdateScore does nothing if the component is missing.

EventEnd calls UpdateScore once more before publishing, so a sequence running at the buzzer still counts at its current value. The `enabled` guard keeps a second EventEnd call from sending the score or playing the sound twice. The timer is 120 seconds. The singleplayer goal is 5000 with an adjustment of 1000, and the goal is printed with "N0" formatting since stunt scores get large. The final announcement goes through FormatScore for the same reason. The reward is whole multiples of 5000, each worth 1000, using integer division. Nothing needs to happen per physics tick, so EventFixedUpdate stays empty.

Other pieces have to exist alongside this. The language keys SCORETAB_STUNT, EVENTINFO_STUNT, EVENTINFO_STUNT_SP1 and EVENTINFO_STUNT_SP2 need entries. VehicleStunting needs a public GetRealtimeScore if it lacks one. A test should pin these down: points earned before the event starts are excluded. A trick in progress at the end is included. The score never goes below zero. GetPlayerReward returns 0 for 4999 and 1000 for 5000. A repeated EventEnd publishes only once.